The option that picks how tax is computed goes by a different name in each calculator: 原則法_率積, 税込積上, 原則方式, 下限 or 割戻 for the principle method, and 原則法_率積, 消費税額積上合計額, 算出額 or 原則 for the aggregated cargo-tax choice. The name 原則法_率積 is especially misleading for cargo tax, where it means the summed per-code amount, not a rate calculation. Every calculator should use one name per option: 原則 for the principle method and 集計額 for aggregated cargo tax. Calculated results must stay exactly as they are now.

Today this calculator branches on SalePileCalc, StockPileCalc and TaxationCargo throughout the sales, purchase and cargo sections. For the two pile settings, the principle choice copies the rate-based column into the selected row, for example t3 from t1, t504 from t502 and t704 from t702. The 積上 choice copies the recorded-amount column instead. For cargo tax, 入力額 selects the entered rows such as t804 and t802, and the other choice selects the per-code sums such as t805 and t1106. If neither branch matches, the row keeps its earlier value. This file calls the non-積上 and non-入力額 choices 原則法_率積 in all three enums.

The problem is the naming. The other calculators refer to what is probably the same stored value under several names: 税込積上 and 原則方式 for the sales and purchase enums, 下限 and 割戻 for 積み上げ方式, and 消費税額積上合計額, 算出額 or 原則 for the cargo enum. For cargo, 原則法_率積 describes the wrong thing, because that branch takes the aggregated per-code tax, not a rate times a base. The enum members are being settled on one name each, 原則 and 集計額, so every reference here has to follow or the file will not build.

I could keep the old names as aliases sharing the same value. That would leave several spellings of one option in the code, and nobody could tell at a glance whether two branches test the same thing. Switching to integer comparisons, as one sibling calculator already does, would hide the meaning entirely. Renaming every reference to the single agreed name is the smallest change, and it keeps each branch easy to read.

The behaviour must not move. Each getter casts the stored int straight to the enum, so the renamed members have to keep their existing numeric values; that still needs a check where the enums are defined. The "neither mode" fall-through stays as it is. Only the identifier in each condition changes, never which column is copied.

This file touches every 売上積み上げ方式, 仕入積み上げ方式 and 課税貨物に係る消費税額 comparison: the t3/t6/t9 rows, the t504 to t516 tax rows, the t704 to t720 purchase rows, the t806/t812/t818 cargo totals, the t1101 to t1226 breakdowns, and the cargo-code check near the end. The comment above that last check still says 原則法（割り戻し計算） while the condition tests 集計額. That wording probably deserves a look. The sibling calculators change in step, including 全額控除となる割合.初期状態 and 仕入控除税額の計算方法_95.自動で判定する, and any other reference to the old member names still needs searching out.

Tests should pin down the mapping from stored integers to behaviour. With the principle value stored, t3 should equal t1 and t504 should equal t502. With the 積上 value, they should take t2 and t503. With the aggregated cargo value, t806 should equal t805 and t1107 should equal t1106. With 入力額, they should take t804 and t802. A test that asserts the numeric value of each renamed member would catch an accidental renumbering, which would otherwise silently swap the two methods for saved inputs.